The test files each carry their own copy of the same helpers: the 60 foam-bubble soap and shower triggers, the game's time stamp, and the new-game-with-saved-values setup. When one copy changes, the others can drift apart. Each should be defined once and shared by all the tests.

In RestTests, a private static Foam(tool) builds 60 trigger commands for the tool. There are 20 over Cat/cat_paomo/paomo0..19 and 40 over Cat/cat_papmo1/paomo0..39. CareTests builds the same list in SoapAndRinse. ShopTests keeps its own Stamp and repeats most of Play.NewGame. CareTests works out the stamp a different way, through the obsolete TimeZone API. I want one copy of each, and Play is where the shared test setup already lives. So Play gets a static Foam(tool) and a static Stamp(DateTime), and NewGame gains a params list of saved values. These values are written after the tutorial step and before the wait into the main scene.

In this file I drop the local Foam and call Play.Foam for "zaojin" and then "huasa". The order and the count of triggers must stay the same: all 20 cat_paomo bubbles first, then the 40 cat_papmo1 ones, so the tutorial still reaches step 9 with cat1_state_bathe at 100. Play.Foam hard-codes the cat path, which matches this file's Cat constant. After the change, the tutorial test should still pass unchanged. That will show the shared list matches the old one.